Backup location config code has drifted out of step with the backup location type names and the Azure location model. Saving, loading, validation and cache eviction each use a different set of names (Drive/Pool/Sas in some places, NetworkFolder/LocalFolder in others), and the Azure connection string property is named differently too. The server config code needs to agree on one set of names, so it builds again and every backup location type saves, loads and validates the same way.

In the save path, the switch on `location.BackupLocationType` has cases `Drive`, `Pool`, `Azure` and `Sas`. `Drive` casts to `DriveBackupLocation` and writes a folder wrapper. The Azure case copies `loc.AccountConnectionString` into the wrapper's `ConnectionString`. Two later blocks check for `Pool` before walking `PoolMembers`, one of them on the cached dictionary. The loader elsewhere uses `NetworkFolder` and `LocalFolder`, and the validator checks `Drive`, `Pool` and `Sas`. The enum and the Azure model have settled on `Network`, `Local`, `DriveRotation`, `Azure` and `AzureSas`, with the property now called `ConnectionString`, so every old reference has to move to the new names.

I'm renaming the references themselves. I could add old names as aliases on the enum, but that only keeps two vocabularies alive, and a switch with two cases that share a value won't compile. The validator's comment says its type list mirrors the switch in ConfigManager, so both places have to end up with the same five names. The loader has to change too, and its `AzureBackupLocation` now takes the type in its constructor.

One thing still needs a look: the wrappers persist `BackupLocationType`. If the numeric enum values changed along with the names, databases already on disk would read back as the wrong type. Tests should pin a save-then-load round trip for each of the five types. They should check that a Local location comes back as `DriveBackupLocation` with its path, that a DriveRotation pool keeps its members, and that the Azure connection string survives. An unknown type should still throw `NotSupportedException`.